The test classes in RevitUtils.Tests put a "Job N" comment above many test methods, numbered in one run across files: Job 1 to 13 in one class and Job 14 to 23 in this one. The numbers mean nothing to anyone reading the tests now. They only tie each test to some outside list and will drift as tests are added or moved. Please drop these labels. Where a comment also explains the expected behaviour, such as which plan type each view gets or that deleting a level deletes what stands on it, keep that explanation as a plain sentence.

Here the comments above CreatesViews, HidesAndDeletesElements and BuildsCurvesAndTransforms start with "Job 16:", "Job 18:" and "Job 19:" and then give a useful note. The ones above ReadsTheLengthUnits, FindsElementsLevelsParametersAndTypes, CreatesWalls, ReadsSketchAndReferencePlanes, ChangesTheSelection, CreatesLevelsAndGrids and TagsRoomsAndReadsBoundarySegments hold only a bare "Job N". The numbering carries on from the other test class, which ends around Job 13. So the numbers track an order across files that the code never uses. They are noise, and they invite stale edits whenever a test is inserted.

I'll handle the two kinds differently. Bare "Job N" lines go entirely, because nothing is left once the number is gone. The labelled ones keep their explanatory text: "FloorPlan takes the floor plan type, the others the ceiling plan type.", "Deleting a level deletes what stands on it." and "CreateArc passes the lower angle first." The second gets its first letter capitalised, since it now opens the sentence. These notes state behaviour the assertions rely on, and that behaviour isn't obvious from the method name. Losing them would make the tests harder to read.

I considered renumbering, or moving the numbers into xUnit traits. Either way we keep a cross-file sequence that someone has to maintain, and nothing filters on it, so plain removal is simpler. The same cleanup applies to the other test class, Jobs 1 to 13, with the same rule: bare labels removed, and the notes for Jobs 4, 7 and 8 kept as sentences. After both files are done, a search for "// Job" in the test project should probably come back empty. Any other test files still need a look.

Only comments change. Test names, [Fact] attributes and assertions stay as they are, so behaviour is the same and no new test is needed. The check is that the project still builds and that the same tests run and pass as before.